When I pick a file in the recent report files list, the list records it as recently used and closes, but the file never opens. Picking an entry should open that report in the window that showed the list, so the recent list actually gets me back to my work.

Right now the selection handler in RecentFilesForm only calls MRUFile.Add with the selected item's Tag, turned into a String by String.Concat, and then closes. Nothing passes the file name to anyone who could open it, so the pick moves the entry to the top of the list and then does nothing. The list form shouldn't have to know about the report designer, because the same MRU manager can be used by other windows. So the form that opened the list gets to decide. AppUI.ShowRecentReportFiles will set recent.OwnerForm to parentForm, and ReportManagementTools will implement UtilityLibrary.IMRUClient, with OpenMRUFile showing the report designer and handing the name over.

In this form I keep the name in a local, add it as before, then TryCast OwnerForm to IMRUClient and call OpenMRUFile when the cast succeeds. An owner that doesn't implement the interface, or no owner at all, still gets the old behaviour of adding to the list and closing. Close still runs after the open call. A test should check that choosing an entry calls the owner's OpenMRUFile with exactly the string from the Tag, and that a non-client owner doesn't throw.